Checks of the app's play mode are spread across screens and compare against several differently named enums and members (SOCIAL, REAL, PlayMode, DEFAULT, `eActiveUserPlayMode`, `Constants.UserPlayMode`). In the game search page, mode checks should refer to one consistent play-mode definition so social-mode behaviour is picked up reliably.

In the game search page, `Start` compares `Constants.AppUserPlayMode` with `LocationService.UserPlayMode.FAN` without a namespace. That is how it makes the rebuy toggles inert in FAN mode. `SetData` checks against `LocationService.UserPlayMode.SOCIAL` before it fills the rebuy options. Other screens are moving to `GarsaVik.LocationService.UserPlayMode`, where the social member is named `SOC`. So the unqualified `LocationService` reference and the `SOCIAL` member probably no longer match what `AppUserPlayMode` actually holds.

I will fully qualify both comparisons with `GarsaVik.LocationService.UserPlayMode` and use `SOC` for the social branch. The rest of each branch stays as it is. Keeping the full name spelled out, rather than adding a using directive, avoids ambiguity with other `LocationService` or `SceneManager` types that some of these files import. A test should check two things. In FAN mode the rebuy toggles' `UIButton` is disabled. In SOC mode `SetData` builds rebuy toggle data from `mGameSearchOptions.Rebuys`. Any remaining references to `SOCIAL` elsewhere in the project still need a look.